The UI tests open the ButtonAndViewer control and assert at once, but the control only loads its data on its first paint. So checks on the toolbar, the counters and the cell colours can run before loading has finished. Opening should reliably wait until the control has actually loaded.

Right now Open builds a form, shows it, calls viewer.Refresh and a single Application.DoEvents, and returns the viewer. That was enough for the old start test, which only checked the floor tabs, the panels and the mode. The new tests read the title label, the toolbar buttons, label_record_trovati and the cell BackColors, and all of those depend on the load that runs on the first paint. A single Refresh with one pump is probably not a guarantee that the paint handler has run, or that its work has finished.

Sleeping a fixed time would be fragile, so I'll poll the control's own flag_paint field through Field<int>. Each pass pumps messages on the UI thread, stops once the flag is non-zero, and sleeps 25 ms between tries, with a cap of 400 tries so a control that never paints can't hang the suite. One more DoEvents then flushes any trailing updates. I rename the inner local to control so it doesn't clash with the outer viewer. The tests should pin down the loaded state, including the run with the database unreachable.